On the character selection screen, choosing any character from 2 to 12 marks the wrong one: the "active" label always lights up on character 1's slot, and the code's own comment says that label is overwritten on the next frame, so it only flashes. Players cannot see which character they have picked. Each character's button should mark that character's own slot as active, so the label matches the choice and the description shown. Separately, choosing any character other than number 0 currently leads to no avatar spawning in the game; every choice should produce an avatar.

The handlers Char2 through Char12 each set the static CharacterNumber, write a description into descriptionText and play the click sound. All of them also write "active" into activeTextChar_1, whichever character was chosen. That looks like a handler copied eleven times where the label reference was never updated. A comment above the line in Char2 admits that only label 1 is set and that Update overwrites it on the next frame. The result is a one-frame flash on the wrong slot and no lasting feedback on the right one.

The fix is to make each handler write to its own label: activeTextChar_2 in Char2, and so on up to activeTextChar_12 in Char12. The stale comment goes too, since it describes the bug. I thought about folding the twelve methods into one handler that takes the index and looks the label up in an array. That would remove the duplication, but the buttons probably call these parameterless methods through scene wiring. Changing their signatures means rewiring every button in the editor, which is riskier than the bug calls for. Keeping the existing method names and fixing the target field keeps the scene working.

Edge cases: the fields activeTextChar_2 through activeTextChar_12 have to exist and be assigned in the inspector. If any is left empty, clicking that character throws a null reference before the description and click sound run. I still need to check Update. If it resets every label from CharacterNumber each frame, the right label may end up as "active" through Update anyway. If it clears them all, I still need to make sure it no longer overrides the label just set. Clearing the label of the previously chosen character also depends on Update or on Char1, so both need a look.

Outside this file, the spawner switches on CharacterSelectionSystem.CharacterNumber, and only case 0 calls PhotonNetwork.Instantiate. Any choice from 2 to 12 therefore spawns nothing. That case should become the default, so the single available avatar prefab spawns whatever number was picked. Without that change, fixing the labels would just make a choice visible that still breaks the game.

A test should click each of Char2 to Char12 and then check four things: CharacterNumber equals the index, that character's label reads "active", activeTextChar_1 is not the one changed, and the description matches. After a frame has passed, the right label should still read "active". On the spawn side, a test should confirm that an avatar is instantiated for a non-zero CharacterNumber as well as for 0.